The anchor read and write code in App.Connections reads vector components through the fields `irt` and `iru` on `Geometry.Vector22`. This covers origin, scale, and corner points. The names say nothing about which axis they mean, so anyone changing this code has to check each use to know whether it is x or y. That matters here because each write keeps one axis and replaces the other. The rest of the project is moving `Vector22` and related geometry types to readable member names. This file should follow, and its behavior must stay exactly the same.

The anchor getter and setter switch on `AnchorKind`. For OriginX, ScaleX, and the x corner case they return `irt` from the vector that `GetOrigin`, `GetScale`, or `ICornerPoints.GetElementAt(index)` gives back. For the y cases they return `iru`. The setter builds a new `Geometry.Vector22`. It puts the incoming value in one slot and reads the other axis back from the current vector. So the x cases keep `iru` and the y cases keep `irt`. From that pairing I can tell `irt` is the first constructor argument, x, and `iru` is the second, y. The problem is that the names hide this. A swapped x/y bug would be hard to spot, because the code reads the same either way.

Other code in the project is already being renamed. `Vector22.irv` and `irw` become `Zero` and `One`, `isk` becomes `Lerp`, `isq` becomes `Angle`, `ise` becomes `Length`, and `isl` becomes `Transform`. The component fields should get `X` and `Y` in the same step. Here I only swap each `irt` for `X` and each `iru` for `Y`. I considered adding axis helpers or calling the constructor in a different way. I'm not doing that: the switch structure is already clear, and a plain rename keeps the behavior identical. The comments about writing one axis and keeping the other still hold. So does the note that on a LineEmitter only x changes the length.

Edge cases stay as they are. When the element is not an `ICornerPoints`, the getter still returns 0f and the setter still breaks out of the switch instead of returning true. The index is passed through unchanged. I must not swap an axis by mistake. In every x write, the preserved component has to be `.Y`, and in every y write it has to be `.X`. Any other users of `irt` and `iru` in the project have to be renamed together with the field. Otherwise the build breaks. I still need to search the rest of the project for them.

A test should set OriginX, OriginY, ScaleX, ScaleY, and both corner-axis anchors on an element that has distinct starting x and y values. It should then check that only the targeted axis changed and that the getter returns the value just written. It should also confirm that a non-corner element returns 0f for the corner cases.